The MMDMInputBox dialog still takes its colour and font from BackgroundColor and frmfont, and runs its query through theApp. The other dialogs now share one default style and one query helper. This dialog should follow the same convention, so styling and database access are consistent and can be maintained in one place.

Right now MyInputBox_Load sets BackColor from BackgroundColor and Font from frmfont. It then fills the device list by running the driver-type '19' query through theApp.readQuery into a fresh DataSet. Each dialog uses its own source for these. BTEnergia, Termostato2MG and VideoInputBox are moving to ColoreDefault, FontDefault and cu.readQuery, and the new TagVG form already uses them. So this form should switch as well, not keep its own globals. If it stayed as it is, it would either look different from the others or break once the old names are retired. Whether BackgroundColor, frmfont or theApp are still used elsewhere needs a look before anything is removed.

The call signature stays the same: a SQL string and a DataSet. The query text, the hashtables and the ID/description combo loop are untouched. Only the styling values and the helper that runs the query change. A test should open the dialog and check two things. First, the colour and font match the shared defaults. Second, the combo still lists the type-19 devices in the form "ID - Description".